Closing dialogs in the title screen and main menu is not checked end to end. Tapping OK on an alert should close it, and so should Escape. After the player enters a free username, the name dialog should close on its own and leave no panel open. On the menu, every popup (room ID entry, friends, chat, profile, avatar, gold shop, missions, mail, achievements, daily login) should close on Escape and on the top back button, returning to the main menu. Escape on the menu should ask "QUIT THIS GAME?", and declining with Escape or No should close the alert without quitting.

The current panel-stack test does most of the work itself. It adds its own listener to the back action of pnlIdInput, opens the panel with OpenPanel, presses Escape, checks that its flag flipped, and then calls ClosePanel by hand. That shows Escape reaches the front panel's BackOperation. It does not show that the scene connects any panel's back action to something that closes it, or that the alert's OK and No buttons close the alert. The username test is similar: it taps OK on the notice and moves on, without checking that the notice is gone or that the name dialog is still in front.

The fix belongs in the scene data, not in the tests. The alert's OK and No buttons should call StartClosePanel. The alert's BackOperation should run NoticeConfirmation, so that Escape answers No, or OK when OK is the only button. The username panel's back action should start its own close. Both dialogs fade out their window, which is child 0. I suspect the fade only hides that child and leaves the dialog root active and on the stack. So the fade needs to disable the parent instead. The main menu also needs registering as a popup whose back action is ExitGameConfirmation.

I could keep patching listeners in from the tests, as the old test does. But that is exactly why the missing wiring went unnoticed. The tests should only use what a player can reach: open methods, the Escape key, button taps, and the back panel's first child. Anything the scene fails to connect will then show up as a failure.

A few timing cases matter. Input appears to be ignored for about a second after a popup closes, so after declining the quit prompt the test steps 1.5 seconds before the next Escape. In the maintenance kick test, the name dialog has to finish fading before OK is tapped on the maintenance notice. Otherwise the tap may land while the old dialog is still in the stack. The ordering around the stack also matters: after a popup closes, pnlMain must be back at activePanels[0] and active in the hierarchy, not just the popup hidden.

Some other tests depended on the old shortcuts. The shop tests dismiss alerts by calling StartClosePanel directly, and should tap OK instead. The news panel is closed with ClosePnlNews, and Escape should cover that path. It is also worth adding Escape checks to the mission shop, the character detail and character panel, the ninja shop's list and buy dialog, and the lobby.

The rewritten login test should pin down several things. After a taken name, OK closes the alert, Alert() returns null, and the username panel is back in front. Entering "Free" logs in and leaves the name dialog inactive with activePanels empty. For each of the ten popups, Escape hides that panel and puts pnlMain back in front and active. The back button closes the mission panel. On the menu, Escape shows "QUIT THIS GAME?" with the notice in front. Declining with either Escape or noBtn clears the alert, returns pnlMain to the front, and leaves Application.quitRequested false. The existing ExitGameConfirmation-then-OK path at the end stays as it is.